The VCG device class no longer builds against the reworked VCG types. The gateway error enum is now H2Errors, not VcgErrors. A type named VCG inside the ELBELIA.Devices.VCG namespace means a bare `VCG.` prefix can no longer reach the Commands and Properties namespaces. The device contract that commands and modules now program against expects an untyped detached-property registration on the device. Callers that only want to clear a tare warning should not have to invent a tare value. The device's error handling and glean behaviour must stay exactly as they are.

Today the device registers detached properties only through an explicit IComponentContainer.RegisterDetachedProperty<T> implementation, so a caller holding the device must always supply a type argument. The new device interface declares a plain RegisterDetachedProperty(name, metadata, valueMetadata) that returns DeviceProperty, next to a `new` generic overload. I will add a public non-generic method that forwards to base.RegisterDetachedProperty<object>. The value is stored untyped, and callers read it back with GetValue<T>. I am not writing a separate untyped property type, because the base already handles registration and naming for any T. I also keep the explicit generic implementation as it is. A call with explicit type arguments still binds to the generic form, so the overloads should not clash. I still need to check that the class satisfies the interface's `new DeviceProperty<T>` signature as well, since that member returns the typed property and not the untyped one.

The qualified names break for another reason. Another file now has `using static ELBELIA.Devices.VCG.VCG;`, so a type called VCG exists in this namespace. Inside `namespace ELBELIA.Devices.VCG`, a simple name `VCG` binds to that type before the enclosing namespace, so `VCG.Commands.Rpdo1Command` and `VCG.Properties.Resources` resolve to the wrong thing. I will prefix them with `Devices.VCG.`, which resolves from the enclosing ELBELIA namespace. I avoid a fully qualified `global::` form to keep the lines short. I leave the unqualified `Properties.Resources.VCGDevice_HandleError_Unconfigured` alone, because it does not start with `VCG.`.

The error enum rename touches the error-budget check, the PendingVcgErrors and IgnoredVcgErrors lists, HandleError's signature and every case label, including the two `goto case InvalidCollectionMode` jumps. The logic must not move. The budget error is still the first id unless that one is None, in which case it is the last, and None when the list is empty. The most fragile spot is the missing-actuator branch. It derives an address from the numeric error value (value minus 256 plus an offset), so H2Errors has to keep the same underlying values for MissingActuatorModule1 through 5 as before. Otherwise modules get mismatched silently. I will compare the enum definitions before trusting the rename. HandleError is virtual and public, so any overrides or external callers probably need the same rename.

SetTareWarningFlag gets defaults of 0 for tareValue and false for isMaxTare. Code that merely clears a warning can then pass only the type and the flag. The plot-counter filter stays unchanged: a counter that differs from the current plot drops the warning, and null always passes. Since the method is internal, only callers within the assembly are affected, and existing full-argument calls keep compiling.

Other files change in step. The grain gage class already uses H2Errors and CalibrationCommands.State, and the new interface file defines the contract this class must meet. Any other remaining reference to VcgErrors or bare `VCG.` prefixes elsewhere probably needs the same treatment.

Tests should pin down the following. HandleError returns null for None. It throws DeviceEnableException for InvalidCollectionMode, the vibration and the supply-voltage cases. It throws the firmware-update exception for the incompatible-module cases. It maps each missing-module error to the same actuator address as before. The budget selection should be tested with an empty list, a first-None list and a first-non-None list. An untyped detached property registered through the new method should round-trip a value via GetValue<T>. A tare warning raised with only type and flag should behave like one with 0 and false.